Decoding a byte array into parameter values only handles single-byte values. Parameters declared as unsigned 16-bit, signed 16-bit or signed 32-bit (including the 16- and 24-bit DD types stored as INT32) come back with no value set. Every multi-byte parameter needs to decode correctly from the raw bytes.

The switch on pInfo.Type handles only VALTYPE_BYTE, where it copies byteArray[byteCounter] into pInfo.Value. Any other type falls through the switch, so Value is never set. I'll add a VALTYPE_UINT16 case that combines two bytes, the first one high, into a UInt16. The signed types are less tidy. INT32 is also used for 16- and 24-bit DD types, and INT16 is used for one-byte counts. Because of that, I can't give either a fixed width. I'll read pInfo.ByteLength bytes, most significant first, and cast to Int16 when the type is INT16.

One caveat: a 24-bit or 16-bit value stored as INT32 is not sign-extended, so negatives come out as large positives. I'll need to check how byteCounter moves forward after the switch and whether ByteLength is always set for these types. Tests should cover UINT16, INT32 with 2, 3 and 4 bytes, and INT16 with a 1-byte length.